League limits ignore VIP level today. Every player gets the same number of league fights a day, and the same number of daily count resets, whatever their VIP. A VIP 4 player should get more fights and more resets. VIP 0 currently gets one reset at 10 crystals, and a VIP 4 player's third reset should cost 20. The league screen should show the larger caps too, such as x/7 and (2/3).

Right now `LeagueHandlers.MaxFights(tables, up)` takes only the tables and the league kind, so the daily fight cap is the same for every account. The reset limit for League/New behaves the same way: VIP 0 gets one reset and a second one fails. Neither check knows who is asking. I'm giving `MaxFights` the account as well, as `MaxFights(tables, account, up)`, so the cap can come from the VIP level. Every caller then has to pass the account, including the League/Fight handler, the information screen that builds the chance counter, and the tests for both the normal and the up league. That is better than keeping the account-free signature and adding a separate VIP bonus at each call site, because the cap would drift between the fight check and the screen. The reset count and its rising price should follow the same rule, with VIP 0 staying at one reset for 10.

The tests need to pin down a few things. Once a player is at the VIP 0 cap, raising them to VIP 4 should let one more fight through. At VIP 4, two more resets should succeed after the first, a fourth should fail, and the jewels should drop by 10 and then 20. The lobby screen should read 7/7 and (2/3) after a reset.